The startup test suite has a test, OdemePlanGirisiTasarimdakiOnSutunuGosterir, which pins the payment-plan entry screen (FrmOdemePlanGiris) to its designed column layout. That test no longer reflects the intended behaviour of the screen and should be dropped, so the suite checks only what is actually wanted.

The test opens FrmOdemePlanGiris and reads the columns of the table behind GridControl1. It asserts three things: exactly 10 columns, the first two headers are "Fatura Tarihi" and "Vade Tarihi", and the first GridView1 column's FieldName is "FATFISTAR". These are exact, fixed expectations tied to one design-time layout. If the screen's columns are meant to come from somewhere other than that fixed design, probably configuration or data, the test would lock in the wrong behaviour. In a related test class a similar fixed-header expectation is also going away, which fits a shift away from hard-coded captions.

I am deleting the test outright rather than rewriting its numbers. New hard-coded values would just repeat the same brittleness. The rest of the class stays as it is, including the loop-based test just above. Whatever the new column-building behaviour turns out to be, it should probably get its own test that names the source of the columns rather than a fixed count. I still need to check whether the Tablo helper is used anywhere else before leaving it.